The Button1 click handler crashes when the width, height or size boxes are empty, non-numeric, zero or negative, or when drawing fails with bad input. Invalid entries should make the click do nothing, not throw an unhandled exception that brings the tool down.

Right now Button1_Click passes Convert.ToInt32 on TextBox1, TextBox2 and TextBox4 straight into ba, along with the text of TextBox3, Textbox5 and Textbox8. Any blank or non-numeric entry throws a FormatException, and an out-of-range number throws an OverflowException, both inside the event handler. Zero or negative dimensions, or a bad color string, probably make ba throw as well. For example, an image with a non-positive size usually fails with ArgumentException, and very large sizes can throw OutOfMemoryException. That is my inference; I still need to check ba's body.

My plan is to parse all three numbers with int.TryParse and return early unless w, h and size are all greater than zero. Then I call ba inside a try that catches only ArgumentException and OutOfMemoryException, so other failures still surface. I'm not adding a message to the user because the handler has none now. Tests should cover empty input, letters, 0, negatives, an invalid color string and a huge size, and each of these should return without throwing.